The digit-sum helper in CoinSystem is called AddComma, and its accumulator is called comma. Neither name says what the code does: it adds up the decimal digits of a number, and callers use that to set VibrationValue. Anyone reading Start, AddCoin or the spend path is misled into thinking it formats numbers with commas. The helper should be renamed so its name says what it computes, with behaviour left unchanged.

Today AddComma(int) loops while the value is non-zero, adding value % 10 into a local named comma and dividing by ten. It returns the digit sum, so 1234 gives 10 and 0 gives 0. For negative input each remainder is negative, so the sum is negative too. The doc comment already describes a digit sum, and the comment in Start explains that coin 1000 stores 0 because its digit sum is 1. Only the method name and the local contradict that. I'll rename the method to DigitSum and the accumulator to sum, and keep the loop and its arithmetic exactly as they are. This is a pure naming cleanup, in line with the vague-identifier renames going on in other files.

The method has three call sites in this class, and each needs the new name: Start, which runs only when VibrationValue is -1 and Coin is below 9999999; AddCoin; and the spend branch that subtracts value. Since the method is public, callers elsewhere in the project probably need a search, and any hit has to be updated as well. A small test should check that the results stay the same: 0 gives 0, 1000 gives 1, 1234 gives 10, and a negative input gives a negative sum. It should also check that VibrationValue still ends up as the digit sum minus one after AddCoin.